In this FOD test case, a response other than ACK is recorded as ERROR. That hides a real device non-compliance among test-infrastructure problems. Any non-ACK response type should be reported as a FAIL, so reports show the device answered wrongly.

Right now, when a message comes back in qIMsg, the code maps index and timing into fodstatus and then checks the message type. An ACK passes. Any other type, such as NAK or ND, gets the description "Received response is …" plus the type name, and then TestResult.ERROR. The comment says this on purpose: non-ACK gives Error, not Fail. The device did respond, though, and with the wrong answer. That is a device failure, not a harness or communication fault. ERROR should probably stay for cases like a missing or malformed message.

The fix is to set TestResult.FAIL in the non-ACK branch and change the comment to match. The description text and qitest.AddTest stay as they are. I'm leaving the null-message path alone, since it may rightly stay an error. I should check whether other test cases in this namespace use the same ERROR-on-wrong-response pattern and need the same change. A test should feed a non-ACK response and assert FAIL, and feed an ACK and assert it still passes.